When the render state asks for a grayscale effect, sprites drawn from textures still appear in full colour, so greyed-out or disabled visuals don't look greyed out. Textured elements should render in grey whenever that effect is active. The normal colour rendering should be unchanged, and the cost should stay low because sprites are redrawn every frame.

The texture manager today only holds a white texture and loads bundles. It has no way to give a grey version of a texture. The sprite draw path hands the texture straight to DrawQuad, whatever RenderState.Effect says, so the Grayscale effect parameter has no visible result for textured quads. I'll add a Grayscale method on the texture manager. It reads the pixels, replaces each with a weighted luminance of 30/59/11 parts of R/G/B, keeps alpha, and writes the result into a new Texture2D. Doing this per draw would stall the GPU with GetData every frame. So I cache by source texture in a dictionary, and the conversion happens once per texture.

GetData into Color only makes sense for SurfaceFormat.Color. Compressed or other formats fall back to the original texture. That fallback is cached too, so the format check doesn't repeat. The draw code then swaps the texture when the effect is Grayscale. Open points: the cached grey textures probably should be disposed in Dispose, and that still needs a look. A test should check that a known coloured pixel turns into the expected grey level with its alpha kept, and that a second call returns the same instance.